When a formula reads a computed column, augmenting it also compiles that column's own formula. That nested compile shares the outer formula's working stack, so the outer formula's pending entries can be consumed or mixed in. The outer formula's entries should be left exactly as they were.

Augmenting a formula works through context.FormulaStack. When a node reads a computed column, its formula goes through formulaTracker.AddFormula with the same FormulaContext. The nested formula's nodes push onto and pop from the same stack that still holds the outer formula's entries, so what the outer formula finds afterwards can be wrong. Cloning the whole context would isolate more than needed. It probably carries shared state, such as the TrackCount used for the "@trk" suffixes, which must keep running across both formulas. So I swap only the stack.

I'll add a protected static helper on FormulaNode. It saves FormulaStack, installs a fresh stack with room for 16 entries, calls AddFormula with the formula's FormulaNodes, and restores the saved stack in a finally block so an exception cannot leave the context pointing at the wrong stack. The column-reference nodes should then go through this helper instead of calling AddFormula themselves; I still need to check each one. I'll also drop the usings this file no longer needs, making sure BaseType still resolves. A test should reference a computed column partway through an expression. It should then check that the outer stack's count and top entries are unchanged after the nested compile, and that the stack is restored when the nested compile throws.